The design surface no longer builds against the classes around it. The page-size controller, document state, canvas host, image store, guide-lines layer and clipboard converter interface now use readable member names. This file still refers to them through short, unclear names such as er, at, eh, dq, bc, an and ao, and calls members like avq, agg and xc. The canvas interaction tool also asks the surface services for paste and for each selection-enabled command under names it expects, and those names do not exist yet. The surface should compile again and behave as before.

Right now `DesignSurface` and its nested `SurfaceServices` are written in terms of short, unclear identifiers. The command slots are typed `er`, `at`, `em`, `eh` and `dq`. The status bar is a `bc`, the document view is an `an`, and the page is an `ao`. `LoadDocument`-style code calls `avv`, `avx`, `awe`, `awd`, `awc`, `avq`, `avs`, `avu` and `avw` on the document state, and `agg`, `agc` and `agb` on the canvas host. It binds the page size with `bjx(state, view)` and unbinds it with `bka`. The image clipboard converter calls `xc`, `wz` and `brm`. The neighbouring classes are already moving to real names. `PageSizeController` reads `GetCanvasWidth`/`GetCanvasHeight` and calls `SetWidth`/`SetHeight` on the canvas host. `ElementMover` calls `Clear` on the status bar. `ElementPlacer` uses `GetWidth`/`SetWidth` on the document view. So this file is the one left behind, and it has to follow.

I am using the same names the other classes now use, not adding adapters. The types become `ArrangeCommand`, `GridSnapOnHandler`, `SendToBackCommand`, `BringToFrontCommand`, `ApplyStep`, `GuideLinesLayer`, `PageSizeController` and `IRequerySource`. In `CreateServices`, the paste slot is built as a `PasteCommand`. The state calls become `SetScrollX`/`SetScrollY`, `GetActiveTool`, `GetElementStore`, `GetUndoStack`, `GetCanvasWidth`/`GetCanvasHeight` and `GetScrollX`/`GetScrollY`. The canvas host calls become `Clear`, `SetWidth` and `SetHeight`. The page-size binding becomes `Bind(documentView)` and `Unbind()`. `Bind` drops the state argument, and that is probably fine because the `PageSizeController` is already constructed with the state. I still need to confirm that the page-size class's `Bind` takes only the view.

The canvas tool wants accessors named for what it enables: `PasteElements`, then `GetLabel` through `GetMenuVertical`. I could rename `AutoCommand1`, `TempCommand3` and the rest to those names. Other callers probably still use the existing accessors, though, so I will add the new ones alongside and leave the old ones in place. The mapping has to be exact:
- The six auto slots come first.
- `GetAccordion` and `GetGroupbox` map to `tempCommand3` and `tempCommand4`.
- The ten action handlers follow in order, from `alignBottomCommand` to `ungroupCommand`.

`tempCommand1` and `tempCommand2` get no new name, since the tool does not ask for them.

The converter method with the unclear long name becomes `FromElement`. It must match the member the converter interface declares now, and that needs a check against `IElementConverter`. `ContainsImage`, `SaveBitmap` and `GetData` replace `xc`, `wz` and `brm`. The guard that decodes bytes only when the path is absent stays as it is, so an existing image is still not overwritten. A pack image with no data and no stored file is still dropped, and it still sets `hasMissingImage`. The `AttachedProperty` and `CompositeCommands` usings look unused after this. I will drop them and let the compiler confirm.

The load order has to stay the same. The undo context is set before the views are rebuilt and the tool is activated. The old document's scroll offsets are saved before the state is swapped. The new offsets are applied last, after the canvas is sized. `Refresh` still clears the canvas before rebuilding the views.

Tests should pin down the following:
- Each new accessor returns the same instance as its old counterpart; for example, `GetAccordion` returns the same instance as `TempCommand3`.
- Switching documents stores the previous scroll position and restores the new one.
- Canvas size follows the state on load.
- Pasting an image whose path already exists leaves the stored bitmap alone.
- A pack image missing both data and file yields null and raises the missing flag.